In the AnimationController pan code, the point where the mouse ray meets the object's ground height is held in a variable named `newVec3`. That name says only its type, not what it holds, so the steering logic is hard to read. Give it a descriptive name without changing behaviour.

While the left mouse button is held, the pan branch casts a ray from the camera through the mouse position. It then intersects that ray with the horizontal plane at the height of animationObject. The object is turned toward that point with LookAt, and the offset to it is stored in dest. If dest.sqrMagnitude is greater than 1, the object is translated along the normalized offset at moveSpeed scaled by Time.deltaTime. The intersection point is the target the object walks toward, but it is called newVec3, which hides its purpose.

I am renaming it to targetPos at its declaration and at both uses, in LookAt and in the dest subtraction. The intersection formula, the distance threshold and the Translate call stay exactly as they are. It is a local variable, so nothing outside this block needs to change. Behaviour should be identical, so checking that the rename compiles is the real test.